The address table manager is hard to read and maintain. Almost every method takes a parameter called just `o`, whether it holds a command name, a field name, a contact or a file path. The flag that tracks the first contact change has a misspelled name that does not say what it means. The helper that checks for an existing command bar button has a typo in its name. Several locals are named for the wrong thing. I want every name to say what it holds, with the XML docs kept in step, and no change in behaviour.

Right now the class reuses the name `o` for many unrelated things. In `NoAction`, `ShowPreferences`, `UpdateContactNames`, `ApplyAddressToContactList`, `RemoveCommandBarControl` and `GetParentCommand` it is a command name. In `GetContactFieldValue`, `FindContactField` and `FindCustomEntityField` it is a field name. In `GetBusinessAddresses` and `GetHomeAddresses` it is a contact, in `GetAddress` an entity, in `Alert` a message, and in `GetConfigurationFolder` a local path string. `CurrentContactChanged` also names its event sender `o`. The doc comments repeat `o`, so they tell a reader nothing. The bool `firstsaveOrRecieaved` is misspelled and misleading. The comment in `CurrentContactChanged` says it marks the first call, which comes from logon, when the user's own contact is used instead. Nothing is saved or received. `CommandBarAlreadExists` is missing a letter.

A few locals point the wrong way. In the method that adds a command bar button, `commandBarButton` actually holds the parent control that the new button goes under via `AddSubItem`. In `RemoveCommandBarControl`, that same parent is called `controlId` while `commandBarButton` is the real button, so the two methods contradict each other. I'll call the parent `parentControl` in both. In `ApplyAddressToContactList`, `customAddress` is really the `AddressTypeSelectorForm` dialog whose `rbBusiness`/`rbHome` choices drive the apply calls, so `addressTypeSelector` reads better.

I'm keeping this to renames and not restructuring anything. For example, I could merge `GetBusinessAddresses` and `GetHomeAddresses` into one method that takes the type string, or share the repeated `CommandBarCollection[GetString(3240)]` lookup. Those would change control flow. `GetHomeAddresses` also wraps its query in a try while the business version does not, and merging them would quietly change how errors are handled. Pure renames keep the review trivial. The one non-rename edit is dropping the `(CommandBar)` cast where the button is added. `CommandBarAlreadyExists` and `RemoveCommandBarControl` already assign the same indexer result to a `CommandBar` with no cast, so the cast does nothing.

Scope needs checking. All the renamed methods are private, and the field is private too, so any call sites are inside this class. The only caller of `CommandBarAlreadExists` I know of is the button-adding method. I still need to search the class for other uses, including any string-based lookup. `Alert` is public, so renaming its parameter only breaks callers that pass it as a named argument `o:`. I should search for that, though probably no one does. `CurrentContactChanged` is hooked up as an event handler, and a parameter name has no effect on delegate binding.

The doc comments must change with the names. Each `<param name>` has to match its new parameter, or the compiler warns about unmatched XML tags. In `GetAddress` that means `AddressID` becomes `field`, which also fixes the PascalCase parameter. The `<returns>` text in `FindContactField` and `FindCustomEntityField` mentions "parameter o", so that wording changes too. I must not touch the lookups through `GetString`, the case-insensitive `ToLower` comparison, or the `Substring` logic in `GetParentCommand` and `GetConfigurationFolder`.

Since behaviour should not change, tests should confirm the code still does what it does now. `GetParentCommand` should still return everything before the last separator and still throw when there is none. `FindContactField` should still match regardless of case and return null when nothing matches. The first `CurrentContactChanged` call should still fall back to the current user's contact, and later calls should not. Adding a button twice should still remove the old one first. The build should produce no new warnings, especially none from XML docs.